The roulette prize-table lazy-load checks cast `roulette_list` to `object` before comparing it to null. The cast adds nothing and makes readers wonder what it protects against. Tidy these checks, like the other redundant casts being removed across the project, without changing when the table loads.

In two places, `RouletteManager` loads the shared static `roulette_list` from `LoginBonus.DeserializeRouletteList<List<RouletteList>>()` when it is null or has `Count <= 0`. Both null tests cast to `object` first. That idiom usually means a class overloads `==`, as Unity objects do. `roulette_list` holds what the deserializer returns, so it is probably a `List<RouletteList>`, and `List<T>` has no `==` overload. If that holds, the cast is a plain reference comparison written in a more confusing way. Dropping it keeps the exact behaviour. The short-circuit `||` still keeps `Count` from being read when the list is null.

Before editing, I should confirm the declared type of the field and that nothing gives it a custom equality operator. I leave the rest of the condition and the deserialization call as they are. The same cleanup is happening in other files (string and int casts), so this fits in. A check should pin down that a null list and an empty list each trigger exactly one deserialization. A populated list should be left in place.